The report viewer code that loads data from `_reports.GetReportData` stores the result in local variables with meaningless names: `set`, `set2`, `set5`, `set6`. Readers cannot tell what these hold, and the numbered suffixes suggest that a `set3` or `set4` exists somewhere, which makes the code harder to follow and review. I want these locals to have a descriptive, consistent name that says they hold the report's data. Behaviour must not change: the same calls, the same null and table-count checks, and the same tables bound to the main report and the subreports.

The main report path and the subreport handling each call `this._reports.GetReportData` in several places. Sometimes they pass `this.Parms` and sometimes only `this.reportName`, and each result goes into a `DataSet` local. For the ORC201C/ORC201R case and the two main-report branches, the code checks the result for null and binds `Tables[0]` to `c1Report1.DataSource.Recordset`. In the subreport branch it checks whether `Tables.Count > 1` and binds `Tables[1]` to `field2.Subreport.DataSource.Recordset`. The locals are called `set`, `set2`, `set5` and `set6`. The numbering carries no meaning and the names say nothing about the contents, so I will rename them all to `reportData`.

A single name is valid everywhere because each declaration sits in its own block: the ORC201C/ORC201R `if` body, the `Parms != null` branch and its `else`, and the two nested branches in the subreport code. None of those scopes contains another, so the C# rule against a local shadowing an enclosing local does not apply. I still need to check that no `reportData` is declared in an enclosing scope of these methods. I also need to check that there is no field with that name that could confuse readers. The code is pure renaming, so I will not merge the branches or pull the duplicated `GetReportData` calls into a helper. That would be a behavioural refactor, and it is out of scope here.

The subreport branches still do not check for null before reading `Tables.Count`, unlike the main path. I am deliberately leaving that alone in this change and noting it separately. For verification, the project should compile. Opening ORC201C/ORC201R and a parameterised report, with and without subreports, should bind the same data as before.